Several test classes that exercise the App/Web sections each carry their own hand-rolled routine for adding a kind through the admin Kind.aspx tree page. That routine is a Get, a tree-node postback, a "增加下级" click, an insert, and then a regex scrape for the code and node. The copies have drifted apart: some check the success alert and some don't, and the button captions and regexes differ. Every file also repeats the same block of usings. The tests should share one kind-adding path and one set of imports, so a change to the page needs fixing only once.

In this test class, `Item` builds a parent kind and a child kind by driving `App/Web/{s}/Admin/Kind.aspx` directly. It posts the insert form, regex-matches the parent's tree node to get its code and postback path, selects that node, clicks "增加下级", and posts the insert again. The button caption stays "增加" even for the child, whereas the Archive and Serve tests use "增加下级分类" for a child. The code then scrapes the child's code with a second, looser regex. No step asserts the "成功：当前分类增加成功！" alert, so a failed insert only shows up later as an empty `kind`. The same sequence appears, with small variations, in the other test classes.

The cleaner fix is to lean on a single helper in the shared Helpers class that takes the site, section, name and an optional selected node. It does the select and new-child steps only when a node is given, picks the right insert caption, asserts the alert, and answers the body, code and node. With that helper, `Item` becomes two calls: one for the parent, which gives its code and node, and one under that node for the child. I could keep each test's local variant and just fix the caption here, but that leaves four copies to drift again.

The helper's regex has to work for both kinds of tree node. A newly added child may be rendered with a plain href rather than the `__doPostBack` one. The old child regex here accepted any href for that reason. So the postback group should be optional, followed by any non-quote characters, and the name should be run through Regex.Escape. For the child I only need the code, so it doesn't matter if the node group is empty. For the parent the node is required, because it is what the helper posts back when the child is added under it.

What must hold afterwards: `kind` is non-empty, and it starts with `parent`, since child codes extend the parent's code. That prefix check is new in this test and worth pinning, the way the Serve test already does. The rest of `Item` is unchanged (upload, attachment, Post.aspx form), except that `body` is now first declared at the Post.aspx Get, because the earlier assignments are gone.

The usings are the other half. Most test files repeat System, Collections.Generic, Net.Http, Text, RegularExpressions, Tasks, Xunit and the static Helpers import. Making them global usings in the Helpers file lets me drop them here and in the other classes. A file needing something beyond that set, like System.Linq, keeps its own using. Each file's build still needs a check that nothing it used was outside the global set.